After pausing the game and resuming, pressing the skip-level button shows more than one incentivized ad for a single click. Each click should trigger exactly one ad, however many times the game screen has been paused and resumed, so players aren't spammed.

SkipLevelButton probably adds GMHZ_Show.Instance.ShowIncentivized as a click listener on skipLevelButton when it is enabled. OnDisable currently only unsubscribes NextLevel from GMHZ_Show.IncentivizedComplited and never removes that click listener. Pausing likely disables the game screen and resuming enables it again, so each pause and resume cycle stacks another ShowIncentivized listener, and one click then fires several ads. The fix I see is to remove the listener in OnDisable, mirroring the existing unsubscribe of NextLevel. That keeps add and remove symmetric and does not touch the inspector wiring. I still need to check where the listener is added, so the add and remove sides match.

For the test, I extend the existing skip-level test. It pauses through ScreenGame._pauseButton and resumes through ScreenPause._resumeButton, then counts IncentivizedComplited events. It asserts that one press of skipLevelButton yields exactly one ad, and the existing mission and timer assertions still hold.